The VOIP call class no longer builds against the current enums. It imports PhoneStatus as if it were a namespace. It also refers to call status members and a date format member that no longer exist under those names. The file needs to compile against the present PhoneStatus and CommonUtil.DateFormat definitions. Behaviour must stay the same: recording, hold, unhold, the status texts and the recording file names should all work as before. This is one of several VOIP files that have to move to the renamed members together.

The class imports `AlvaLix.Enums.PhoneStatus` with a plain using directive, which only works if PhoneStatus is a namespace. Its call sites use `CallStatus.RecordStatus`, `HoldStatus`, `TalkStatus`, `MeetStatus` and `CallingStatus`. The recording file name is built with `CommonUtil.DateFormat.DateFormat4`. Other VOIP code that moves along with this file already refers to `PhoneStatus.CallStatus.CALLING` and similar, and one of those files imports it with `using static AlvaLix.Enums.PhoneStatus`. That strongly suggests PhoneStatus is a type that holds nested enums, and that the members now have upper-case names. So this file fails on the import first and on every member reference after it.

The smallest fix is to turn the import into a `using static` directive so the nested `CallStatus` enum resolves without qualification, then rename each member reference. I prefer this to writing out `PhoneStatus.CallStatus.X` everywhere, because the sibling file already uses the static import and the call sites stay short. The property is itself named `CallStatus`, and so is its type. Expressions like `CallStatus = CallStatus.RECORD` are the usual case where C# picks the type when a member lookup needs it, so they keep working as they do now.

The mapping is the part that needs care, because the new names do not line up with the old ones by meaning. `TalkStatus`, the connected call, becomes `CALLING`. `CallingStatus`, the outgoing call still ringing, becomes `DIALING`. `HoldStatus` becomes `HOLD`, `RecordStatus` becomes `RECORD` and `MeetStatus` becomes `MEETING`. If I map by surface similarity and send `CallingStatus` to `CALLING`, the switch statements break. `GetStatusLengStr` and the other status text method would show the talking text while dialing. Worse, `StopRecord` and `UnHold` would put a call back into a dialing state. I should check the enum definition to confirm `CALLING` really means talking. The sibling code that treats `CALLING` as the busy check before power-off suggests it does.

The remaining state logic stays exactly as it is. `StartRecord` sets `isRecord` before assigning the status, so listeners already see recording as on. `StopRecord` leaves a call in `MEETING` alone and otherwise picks `HOLD` or `CALLING` based on `IsHold`. `Hold` sets `isHold` first, and `UnHold` returns to `RECORD` when a recording is running, otherwise to `CALLING`. Any status not listed in the switches, such as `MEETING`, still falls back to the MSG135 and MSG168 default texts. I also update the comments that name the old members so they don't point at identifiers that no longer exist.

For the recording file name, `DateFormat4` becomes `YYYYMMDDHHMMSSMS`. I need to check that this member produces the same timestamp text as before. If it produces a different one, new recordings get differently shaped names, and anything that parses or sorts them could be affected. The rest of the name, the bracketed number and the ".wav" suffix, does not change.

A test should pin down the status-to-text mapping. `DIALING` should give MSG144 and MSG169. `CALLING` should give MSG137 and MSG170. `HOLD` should give MSG136 and MSG171. `RECORD` should give MSG138 and MSG172. `MEETING` should fall back to the defaults. It should also cover the transitions. Stopping a recording while on hold should give `HOLD`, and stopping it while not on hold should give `CALLING`. A meeting call should stay `MEETING` after recording stops, and unholding during a recording should give `RECORD`. Beyond that, the project simply has to compile with the other renamed files in place.